The default-settings setup in the config data class builds its resolution and frame-rate option lists in locals named `test` and `test1`. The names say nothing about what the lists hold, so the defaults are hard to read and maintain. Give them descriptive names without changing any default value.

The defaults block sets SoundVolume and SoundEffectVolume to 0.5f. It then fills a string list with "1280*720", "1600*900" and "1920*1080" and assigns it to ResolutionList, and sets IsVSync to true. Next it fills an int list with 1, 30, 60, 90, 110 and -1, assigns it to FrameRateList, and sets FrameRateIndex to 1 and QualityIndex to 4. The two locals are called `test` and `test1`, which reads like leftover scaffolding and hides which list is which. This is purely a naming problem, so I rename them `resolutions` and `frameRates`.

I could fold the values into collection initializers, but that changes the shape of the block for no behavioural gain, so I keep the Add calls and their order exactly. Order matters: the comment says index 1 selects 30, and FrameRateIndex = 1 depends on that. The -1 entry and its comment stay as they are. Both names are local to the block, so nothing outside the file should change. A test only needs to confirm the default lists and indices are unchanged.